When an expression's position is shifted, only a leading sub-expression that is a unit predicate gets its context position moved. Any other kind of first sub-expression keeps its old position. After a shift, positions end up inconsistent, and anything that maps tokens back to source text is wrong. Every first sub-expression should move by the same offset.

ShiftPosition adds delta to this node's own position and to its Entries tokens. It then looks at _expr.First, but only when First is a UnitPredicateBase does it add delta to uexpr.ContextID and walk uexpr.Entries. If First is some other expression type, its ContextID stays where it was, so the tree ends up holding a mix of shifted and unshifted offsets. ContextID appears to be settable on whatever type First has, so I can add delta to _expr.First.ContextID before the type check. The unit-predicate branch then only needs to handle its Entries, and that shift is not applied twice.

For the node itself I want to add delta to _contextId directly rather than go through the ContextID property. A shift should be a plain offset. I still need to check the setter, in case it does more than store the value. A test should build an expression whose first part is not a unit predicate and assert that its ContextID moves by delta. A second test should check that a unit-predicate first part, and its entries, each move exactly once. A null First should still return early without error.